Recalling a card sale to void it does not reach the card gateway as a void. The negative card tender is sent as a plain return, or goes through with no void check at all. A recalled card sale should be voided at the processor only if it is from the same day and voided for its whole amount. Otherwise the cashier should be told why and no request goes out.

Today the request builder turns every tender entry it does not skip into a kind through request.ToRequestKind(), and that kind picks the validation activity from EftValidationActivityFactory. The void validation always returns true. A negative card tender has only ever become a Return, so a recalled sale's void never meets a void check. I am changing the builder to produce VoidSale when the transaction's ChildRequestType says so, with the recalled child sale as the parent payment. VoidValidationActivity will check that the sale is from today and that the amount is the whole authorized amount.

In this loop, if Transaction.Type is Recall, I ask a recall activity for the kind, passing it the tender code, the RecallType, the request and the entry. Otherwise I keep ToRequestKind. The recall's own type decides whether the entry is voided or returned. That needs the new using for TransactionType. The Vantiv handler must also store VoidSale as a VOID payment record, and it should guard against a null Transaction. A test should show two things. A partial void shows the message and produces no EftResult. A full void is approved with VoidSale and is parented to the original payment.